Game-wide values such as the network game version, the Discord invite link, the Twitch client ID and the gameplay limits are written as literals in many scripts. They drift apart and are tedious to update. They should be defined once and shared so that a single edit applies everywhere.

LocalPlayWebMenu sets PhotonNetwork.GameVersion to the literal "v0.1_local_play" and opens a hard-coded Discord URL in OpenDiscord. The same version string also appears as AppVersion in PunTest. If someone bumps the version in one place and not the other, clients probably end up on different Photon versions and can no longer see each other's rooms. The same duplication exists for the Twitch client ID in TwitchManager and LocalPlayWebGameManager. It also exists for the round, dub-time and vote-time bounds, which appear identically in OptionsMenuGameplay and OptionsMenuLoadout.

I'm moving all of these into one shared static constants class and pointing every caller at it, this menu included. Per-file private consts would still leave the duplication across files, so they don't solve the problem. The values must stay exactly what they are today, so behaviour doesn't change. A reasonable check is that the menu and PunTest report the same game version, and that OpenDiscord opens the same link it does now.